The NY45 code generator has local variables with meaningless names that make the assembly-emitting logic hard to follow. The strings that hold the melody-mark state menu labels are called `str4`, and the loop variable over the high nibbles in the channel note-on dispatch is called `i1`. Anyone reading or maintaining this code has to trace each use to work out what these values mean. Please give these variables descriptive names that say what they hold. The generated assembly output must stay exactly the same, with the same labels, commands and order.

In two places the generator builds a label string "@@_MELODYMARK_STATE_MENU" with an index appended: once from count/16 and once from countptr/16, each time the counter lands on a multiple of 16. It adds that string to sreglist, emits it with brg.OutputLabel, and then outputs the MPG/MVMA pair for MELODYMARK_STATE1. In both places the local is called str4. Later, the "@@CH{n}_NOTE_ON" section loops over highs with a variable i1 and emits an XCAJE compare-and-jump to "@@CH{n}_NOTEON_STATE_{i1}" for each one. Neither name says what the value is, so the reader has to work out that one is a menu label and the other a high-nibble value.

I'll rename str4 to menuLabel in both blocks and i1 to highNibble. Both names describe the role of the value. A broader cleanup would also be possible, such as pulling the repeated menu-label block into a helper, since the two copies differ only in the counter. That would change the structure, though, and here I only want readability at zero risk. Each str4 is declared inside its own if-block, so renaming it cannot collide with the other copy. I still need to check that no variable named menuLabel or highNibble already exists in the enclosing methods, since C# rejects a shadowing local. The foreach variable is used twice, as the XCAJE operand and in the format argument, and both uses have to be renamed together.

This is a pure rename, so the behaviour stays the same: the same strings, the same entries in sreglist, and the same command sequence. A test, or a golden-file comparison of the generated assembly before and after for a sample program with melody marks and note-on channels, should show byte-identical output. Nothing else in the project needs to change.